Two places in the updater open something with the system: the scripts folder from the menu, and the online manual from the start screen's Manual button. Each repeats the same Mono/xdg-open workaround. Consolidate this so both behave the same under Mono and .NET, and future callers get the behaviour automatically.

Right now two handlers each carry their own copy of the same branch. The scripts-folder handler builds a path with backslashes, checks Type.GetType("Mono.Runtime"), and under Mono runs xdg-open with the path quoted and backslashes turned into forward slashes; otherwise it calls Process.Start on the path. The manual button does the same for a URL, but without the slash replacement. They exist because Mono's shell execute throws "Cannot find the specified file" for both folders and addresses. I'll move this into one internal static helper in FuncoesGerais that takes the path or address, and have both handlers call it. I'd rather do that than keep the copies, because they already drift apart.

The shared helper always swaps backslashes for slashes under Mono. That is harmless for the manual URL, which has no backslashes, and it is needed for the folder path. Under .NET the argument goes to Process.Start unchanged, as before. The quoting still breaks if the argument contains a double quote, as it did before.

Tests should check two things. Under Mono, the helper calls xdg-open with the slash-converted, quoted argument. Otherwise, it passes the argument straight to Process.Start.